The tests and the action-bar code look up the action buttons by short names: "Build", "Pass", "Loan", "Connect" and so on. The game scene names those buttons differently, for example "01. ActionBuildIndustry" and "06. ActionPass". As a result, the tests that tap actions cannot find the buttons, and the tutorial cannot unblock the right ones. Code and tests should refer to the buttons by the names the scene actually uses.

These gameplay tests tap "Actions/Build" and "Actions/Pass" through GameObject paths. In the scene, though, the children of Actions are named like "01. ActionBuildIndustry" and "06. ActionPass". The lookups therefore probably fail before any build or pass logic runs. ActionsController has the same mismatch in its ActionButtonNames table, which the tutorial uses to unblock buttons, and in the "Connect/Icon" lookup. I could rename the scene objects to the short names, but the scene is the source of truth and the tutorial steps probably depend on its names. So I am changing the strings in the code and tests to match the scene.

In this file, every Tap("Actions/Build") becomes "Actions/01. ActionBuildIndustry" and every Tap("Actions/Pass") becomes "Actions/06. ActionPass". That includes the zero-cash case, which expects the BUILD_ACTION_NOT_POSSIBLE_TITLE popup, and the bankrupt-player pass. The loan test elsewhere needs "05. ActionTakeLoan", and ActionsController needs its table and its icon path updated. The tests should pin down that each real button name resolves and drives its action: build places industry, pass discards a card, and build with no cash shows the popup. The tutorial chapter that clicks "Actions/05. ActionTakeLoan" also checks the renamed loan button.